Back-testing a strategy (策略回測) over more than one day does not give a correct result. Each day's chart also shows the days before it, so fills from an earlier day can be booked again when a later day is charted. Strategies whose formulas use one-minute sources do not work when run on a five-minute chart. In the result window, clicking a trade line does not reliably load that trade's day. The result should list each day's fills once and in order. The 損益記錄 points should add up to the realized gain, and clicking any trade line should open its day. This matters because multi-day back-tests are what users rely on.

Today the back-test loop in the KChart_funcs module builds one `btt` buffer before iterating `days` and hands that same buffer to every day's chart. Each day's `DrawAll` appends whatever its chart fills, and that chart also covers earlier days. The later pass over `btt(4)` drops records whose date is outside `days`, but a fill from 12/29 is inside `days` when 12/29 and 12/30 are both picked. So it is counted once from the 12/29 chart and again from the 12/30 chart's lookback, and the records can fall out of order. I will create a fresh `btt` per day. After drawing, I add to a `booked` list only the records whose date prefix equals `d`. The gain loop then walks `booked`, which is already in day order, and no longer needs the `days.Contains` filter.

The second problem is in the KSrc resolution. A formula asking for a one-minute source looks in `tkchart` for a chart of that type. A five-minute back-test chart has none, so the formula is skipped. A back-test chart (kcInd 0) should be the source for every KSrc, because the strategy is meant to run on the chosen period. Adding that condition is narrower than changing how `tkchart` is searched, and it leaves normal charts untouched.

Clicking a line in the result's RichTextBox1 maps a line number to a record index. With word wrap on, a long line becomes two visual lines and the index slips, so WordWrap should be False. The click handler also reads `rt1.Lines`, which probably throws under Mono once lines are coloured. Splitting `rt1.Text` at vbLf gives the same lines. The existing clamp to the last line and the blank-line step back should keep working against that array.

The test should switch to Interval 2009/12/29–30 on five-minute bars. It should assert that exactly those two dates appear, in that order, and that the record stamps are already sorted. That ordering check also catches a record that appears more than once out of order. The test should keep the check of one 損益記錄 point per two trade lines. It should replace the single-trade gain formula with a comparison of the points' sum against gain1Label, plus a nonzero check so an empty result cannot pass. Finally it selects the last trade line, clicks it, and expects `txdatestr` and the last item of `curDataItems` to be 20091230.